The test classes each carry their own private copies of the same small helpers for creating positioned objects, destroying objects and comparing vectors. The copies drift and clutter every file. These helpers should be defined once and shared by all test classes, with every test still behaving as it does now.

In this class, Obj boots the fixture, creates a named GameObject, optionally parents it, and sets its world position. Destroy calls DestroyImmediate on each object. Near compares two points against a tolerance that defaults to 0.01. ViewTests and CameraTests hold near-identical copies. SwitchTests and LevelTests have a different Obj that builds tagged, sphere-collider objects. GameFixture is already imported everywhere through the global using static, so anything public and static placed there can be called unqualified. That means the local copies can simply be deleted and no call sites need editing.

I move all of these into GameFixture with identical bodies. Obj becomes two overloads. The Vector3-position form takes a required position, so calls that pass a Vector3 should bind to it. Calls that pass only a name or a radius should fall to the collider form, but I still need to check for ambiguous calls. A class that keeps its own same-named helper, such as SwitchTests' two-argument Near, should still use its local version. The existing tests act as the check: they should pass unchanged.